After a transfer-in, the alert a user sees reads "Result_Transfer_In", which is the raw resource key and not a sentence. The user's texts for each language, alerts and captions included, should be in place from the program's first start. Then an import would report something readable, such as "2 record(s) transferred in velvatix.BO.HR.EMPInfo", in English.

The TransferInUC test currently imports an Excel file, numbers the keys, posts to the store and then checks that an alert whose text is literally "Result_Transfer_In" was raised. That is the key coming back unresolved. The vocabulary that maps it to a sentence is probably never seeded, so the lookup falls back to the key. The fix belongs at startup. StartForm_Load calls PS.VOCAs.GetVOCAs() before loading the home tiles, so the first start writes each language's vocabulary file. I put it there rather than at each call site that formats an alert, because captions need the same texts.

Tests need changes too. The shell test clears the PS.VOCAs cache along with the permission cache, and asserts that SatResourceProxy.VocabularyFileName("RU") exists after start. The transfer-in test builds TransferInUC on its own, without StartForm. It therefore sets SatResourceProxy.CurrentLanguage to "EN", invalidates the VOCAs cache so no state leaks from another test, and calls GetVOCAs() itself. Then it asserts the resolved English text, with the count of 2 and the business object ID filled in.